The directory tree view cannot be pointed at a particular directory server, and its user filter is rejected by strict LDAP servers. It always binds through a bare "LDAP://" path, and the negation in the user filter is not wrapped in its own parentheses. We want the control to honour the existing "ADPath" app setting, for example to reach a local test directory, and to use filters that any conforming server parses. With no setting, it should behave as it does today.

Today ADTreeView starts m_ADPath at a fixed "LDAP://", so every bind goes to whatever the machine's default domain is. DSHelper is also getting its ADPath from the "ADPath" app setting, falling back to "LDAP://". I want the tree view to use that same value by taking it from a DSHelper instance, not by reading the setting a second time, so the setting is read in one place only. One thing I still need to check: the parameterless DSHelper constructor must not do anything heavy or connect anywhere. Elsewhere the code uses DSHelper with DSHelperNewOptionsEnum.None, which suggests the default constructor might do more. The property and field initialisers themselves are cheap. When the setting is missing, the path stays "LDAP://", so existing deployments see no change.

The filter problem is syntax. The NOT in FILTER_USER is written as "(!samAccountType…:=3)". RFC 4515 requires "!" to be followed by a parenthesised filter, so it should be "(!(samAccountType…:=3))". Active Directory tolerates the loose form, but a stricter server rejects it. DEFAULT_FILTER repeats FILTER_USER inline, so I have to fix both copies, and the identical copies in DSHelper and Resolver too. A test should run against a strict directory and check that the user search succeeds, that the excluded account types are still left out, and that the tree binds to the configured server.